The troop-selection list views (party, defense, explore and power-up) track three things on each list or unit view: which sort options the list offers, whether a unit is drawn on the greyed-out layer, and why a unit can't be picked. Today these go by opaque names in some views, and one view uses different names for the same fields, one of which suggests the opposite of what it does. Give these fields clear, consistent names across all the list views so the selection logic reads plainly. Behaviour must stay exactly the same.

Each list view's constructor assigns an array of Share.SORT_TYPE values to a field called qwt. Each per-unit refresh sets a field called qsx to 0 or 1, usually together with showInfoLabel or hideInfoLabel. It also sets qsc to a SELECT_ERROR value such as NONE, NO_LEADER, USED, EXPLORING, COST_OVER or OTHER_LINE. The check method then tests qsc and returns true only for NONE, filling in the message strings for the other cases in the party and defense views. In the party view, slot 0 gets NO_LEADER when _isLeaderEmpty is set, so the party never loses its leader. Dispose-style cleanup resets qsx to 0 and hides the label.

These names say nothing about what they hold. The explore view has the same fields under isSelectable and m_selectError, and isSelectable is actively misleading. It is an int, and it is set to 1 whenever a unit is blocked ("コスト\nオーバー", "使用中", "探索中", "条件不足") and also for placed members, even those left at NONE, so 1 does not mean "selectable". The power-up view shows that this flag isn't really about selectability at all. Its "使用中" case sets the flag to 0, keeps NONE, and still shows a framed label, so the unit stays pickable. What the flag actually controls is which display layer the view sits on. The reason it can't be selected is carried separately by the SELECT_ERROR field.

So I rename the three members by meaning: qwt becomes sortType, the layer flag becomes DispLayer_, and the error reason becomes CannotReason. I apply the same names in the explore view so all four list views read alike. I considered adding descriptive alias properties that forward to the old fields. I reject that because it leaves two names for one thing and does nothing for the misleading isSelectable. A plain rename at the declarations and every use is cleaner. I keep DispLayer_ an int rather than turning it into a bool, so no values change.

The main risk is changing behaviour by accident, so every assignment keeps its value and its order relative to the label calls. The else branches that set NONE then 0 keep that order. Slot 0's NO_LEADER logic is untouched. In the explore view, the NOT_CONFITION branch inside the placed-member path still sets the layer to 1. The power-up view's "使用中" case still uses layer 0 with NONE. The defense view's OTHER_LINE case keeps "選択不可". Only the member names change, not the enum spellings, so NOT_CONFITION stays as it is.

The declarations themselves also have to change. That is probably the shared unit simple view class for the layer and reason fields and the list-view base class for the sort array. I also need to search the whole project for any remaining qsx, qsc, qwt, isSelectable or m_selectError references beyond these list views. Anything that binds these members by string, such as serialized fields, reflection or editor bindings, still needs a look, because a rename would silently break it.

A test should pin behaviour rather than names. For each state in each view, it should check the resulting layer value and reason: placed member, leader slot with the leader empty, cost over, used, exploring, other line, condition not met, power-up limit, and free. The check method should return true only for NONE, with the right messages otherwise. Cleanup should leave every view at layer 0 with its label hidden. Each view's constructor should still expose the same sort-type list in the same order.